The failure prompts for voice messages (MP3 creation) and voice playback still ask PromptForResponse for a nonblocking message, an option the prompt helper probably no longer offers. They should build against the current helper and show like every other "Continue" prompt.

Today the two MP3-creation failure paths and the playback failure path call PrineZoMain.Instance.PromptForResponse with a title, a message, "Continue" and NonblockingMessage: true. PromptForResponse looks to be moving to a narrower signature. Other callers, such as the MUX.com prompts, now pass their button text ("OK") explicitly, which suggests the button parameter is no longer optional and the NonblockingMessage named argument is gone. A named argument that no longer exists stops compilation, so these three calls have to drop it.

I keep the title, message and "Continue" button exactly as they are and only remove the flag. I don't bring back a nonblocking path locally. The user-visible effect is that these prompts now behave however PromptForResponse behaves by default, probably blocking until dismissed. That is worth checking, especially on the playback path. I should also search for any other callers still passing NonblockingMessage. A test should confirm that each failure path raises one prompt with the expected title and text.